Paging is broken on the system setup list and the document number series list. The first page comes back correctly, but asking for any later page returns the wrong rows, usually nothing at all. For example, page 2 with 10 rows per page of a 16-row document number series should return the last six series, and page 2 with one row per page of the connection list should return the second connection. Every page after the first should return the same rows, in the same order, as that slice of the full sorted list. Clients that page through these lists currently lose data.

Both query handlers, GetSysSetupList and GetSysDocNoList, do the same thing. They load the rows, then sort them, either by the requested SortBy or by a default order. The default is GalsaroName for connections, and AcDYMCompanyID then DocType for document numbers. Next they Skip (PageNumber - 1) * RowsPerPage rows and Take RowsPerPage before mapping to response objects. The responses expose the list as an object with an "items" property, alongside totals like totalSysDocNo. That shape suggests the mapped list is handed to a paged-list wrapper that probably applies the page number and size again.

If that is right, the cause is double paging. On page 1 the skip is zero, so slicing twice is harmless, and that is why the existing tests pass. They only ever request page 1 with a large page size. On page 2 with 10 rows, the handler already cuts the list down to rows 10 to 15. The wrapper then skips another 10 from that short list and returns nothing. I still need to confirm in the wrapper that it really does its own Skip/Take from the request's page values. I also need to check that it still sees the full list's count for the totals.

The fix is to stop slicing in the handlers and let the single paging step downstream do the work. The alternative is to keep the handler's Skip/Take and make the wrapper pass items through untouched. But the wrapper is probably shared with other list endpoints, and changing it would shift their behaviour. Paging in the handler would also leave the wrapper counting only the current page when it computes totals. Dropping the two Skip/Take calls from these handlers keeps the sort where it is, so the wrapper pages an already ordered list. The comments describing the handler-side arithmetic go too, because they would no longer be true.

Some edge cases need a look. The old comments note that a page number of 1 or less produces a non-positive skip, which Skip treats as zero. Whatever the wrapper does with page numbers below 1, or with a missing page size, now decides the result, so I should check its defaults. The connection-list test will call GetSysSetupList with an empty body, which relies on those defaults returning at least the two connections it needs. A page past the end should still come back as an empty items array, not as an error.

The tests should pin the slice down exactly, not just check that something came back. For document numbers, I will fetch page 1 with 50 rows and page 2 with 10 rows for location HQ-02. The 16 series means page 2 must equal IDs 10 onward from the full list, in order. For connections, page 2 with one row per page must equal exactly the second ID of the unpaged list. Both comparisons go through the same sorted order, so they also confirm the sort happens before paging. The existing count assertion of 16 stays as a check that totals still reflect the whole list.